The serial-log parsing code in the panel classes uses meaningless local names such as TuNiu, str4_18, str1_92, abc, ab and first1. They make the parsing logic hard to follow and maintain. Give these locals descriptive names without changing behaviour.

In this panel, the received text is stripped of "\0" and has "\r" turned into spaces. It is then stored in a local named TuNiu, which is passed to logSave_100P and then sliced with Substring between markers such as "#####APD_OK#####", "datalength", "first Log finish" and "second LOG finish". The name says nothing about the content. This buffer is the whole received log, so I'll call it totalData. The other panels have the same problem: str4_18 and str1_92 really hold the first and second sample segments, abc is a graph instance, and ab and Buff in graphValueDouble are a running sum and an array length.

I'm doing a pure rename rather than also pulling out a shared parsing helper. The several parsing routines use slightly different markers and trimming, so merging them would risk changing behaviour. Every use of each renamed local has to be updated, or the code won't compile. Marker strings, substring arithmetic and the 500-sample averaging stay untouched. A test should check that parsing a captured log gives the same firstSampleDouble and secondSampleDouble arrays as before.